In PlayerController, the four swipe handlers (OnSwipeUp, the backward swipe handler, OnSwipeLeft, OnSwipeRight) each store the downward raycast's starting point in a local named halfExtends. That name refers to box-cast sizes, but the value is really a point offset by DistanciaCentro from the player in the swipe direction. It misleads anyone reading or changing the ground-check logic. Rename the local in all four handlers so the name says what it holds. Behaviour must stay exactly the same: same origins, same debug rays and colours, same raycast conditions.

Each swipe handler builds a Vector3 from transform.position and shifts one axis by DistanciaCentro. OnSwipeUp adds it to z, the handler after it subtracts it from z, OnSwipeLeft subtracts it from x and OnSwipeRight adds it to x. The handler then draws a debug ray from that point along transform.TransformDirection(Vector3.down), scaled by 5, in blue for the z moves and red for the x moves. It calls Physics.Raycast from the same point with Mathf.Infinity distance before it checks !muerto && canJump. So the vector is plainly the origin of a ray that probes the tile the player would land on.

The trouble is only the name. halfExtends is the term Unity uses for the half-size of a box in Physics.BoxCast or OverlapBox. A reader who meets it could think a box cast was once meant here, or that the value is a size and not a position. It could also tempt someone to pass it into a box-based query by mistake. I'll call it rayOrigin, since that matches its role in both Debug.DrawRay and Physics.Raycast.

I'll do a plain rename and not pull the four near-identical blocks into a shared helper that takes an offset, even though the repetition invites it. A helper would touch the control flow of every handler. This task is only about clarity and must not change behaviour, so I keep the edit small and easy to check. The shared-helper refactor can come later on its own.

The one edge case is naming scope. Each local is declared inside its own method, so the same name in all four handlers causes no clash. I still need to check that no field or property in PlayerController is already called rayOrigin, because a local with that name would shadow it without warning. I also need every use in each method renamed: the declaration, the DrawRay call and the Raycast call. A stray old reference would fail to compile, so the compiler catches any miss. Nothing outside these methods uses the local, so no other file needs to change.

No new behaviour needs a test. Any existing play-mode checks of swipe movement should pass unchanged. If a check is added, it should pin down that a swipe in each direction still casts from the player's position offset by DistanciaCentro on the correct axis and sign. It should also confirm that a jump happens only when the downward ray hits something and the player is alive and able to jump.